In the YearlyData method that subtracts one year's data from another, the result is held in a local named `sum`. That misleads anyone reading or debugging it. The local should be named for what it holds, with no change in behaviour.

The method first checks that both inputs share a time mode and throws "Time modes are not the same." if not. It then builds a new YearlyData from y1's Year, TimeMode and AggType, which starts filled with NoData. It loops i from 1 to y1.Size. Where only one value is present, it copies that value. Where both are present, it stores val1 - val2. The arithmetic is a difference, but the local is called `sum`, probably copied from the sum method. I am renaming it to `diff` at every use, including the return.

This is a rename only. I am not touching any branch, including the NoData branches, since changing what the method returns is a separate question. The comment saying the result starts filled with NoData "the same as the sum" still reads correctly, because it refers to the sum method. The same clean-up of misleading locals is being done in the grid and time-data files.

A test should confirm the output is unchanged for four cases: both values present, either one NoData, and both NoData. It should also check that mismatched time modes still throw.